FBT return-filing details are stored as a challan/tax-paid row, with the filing section kept only as a numeric index and a fixed code. The two report paths read that index differently. Return-filing details should be a record of their own, with the section saved directly, so reports stay correct.

Today this class keeps a private mAnx_Fbt and exposes it through a read-only Anx_Fbt property. There is nothing here for return-filing details. Those currently live in FbtInfo.FbtReturnDtls as an Anx_Tax_Pd_Ast, with P_Fix_Cd forced to "FbtRetDtls" and Ctr used as the section. One report indexes FbtRetSectn.sSectn with Ctr directly. Another treats it as 1-based into RetFilingSec_FBT.sValue. That mismatch is the underlying problem. The annexure class is being renamed to Fbt_Anex, and return details get their own Fbt_Return_Filed type carrying FRet_Sectn. So this holder has to expose both.

I'll rename the field and property to Fbt_Anex rather than keep the old name over the new type, so the names stay consistent. I'll also add a parallel mFbt_Return_Filed with its own getter. Wherever mAnx_Fbt was populated still needs a look, along with every caller of the old Anx_Fbt property. I need to make sure the new field gets filled the same way, or the getter probably returns null. A test should check that both getters return the populated instances. It should also check that a return record with no saved section still yields the first RetFilingSec_FBT entry.